Tidy CommUIButtonController. It has leftover clutter: an unused static Action<bool> field, a using directive that exists only for that field, and a vaguely named local in the map button handler. The goal is clearer code with exactly the same behaviour. The map should still load only after the player confirms the alert.

Right now the class declares a private static field `sh` of type Action<bool>. The `using System;` directive is probably there only for that type. The field looks unused in this class. Since it is private, nothing outside can reach it, but I still want to check the rest of the class before deleting it. In OnClickMapButton the alert is stored in a local called `controller1`. That name hides the fact that it is a confirmation prompt.

I'm deleting the field and the `using System;` line, and renaming the local to `confirm`. I'm not restructuring anything. The empty info string passed to Show, the delegate that calls Loading.Create("MapPage", 0) only when the flag is true, and the existing comment all stay as they are. Before dropping the using, I need to check that nothing else in the file relies on System. Other files in the project are getting the same naming cleanup. A manual check is enough here: the map loads on confirm and does nothing on cancel.